The conversion tests never check the quality setting: every conversion runs at "mid", so nothing shows that the "low", "mid", "high" and "max" steps actually change the GIF or WebP output. A regression could make the steps have no effect, or make two of them identical, and go unnoticed. I want test coverage showing that each of the four steps gives a distinct encoding for both formats.

The test helper `Convert` wraps `Tools.Convert` and always passes the literal "mid" as the quality argument. Every test in `ConvertTests` therefore exercises only one quality step, so the other steps have no coverage at all. To test them, the helper has to take the quality as a parameter. I add an optional `quality` parameter that defaults to "mid". I place it after `ct` so the existing callers, which pass positional and named arguments, keep compiling unchanged. I considered a separate helper, but that would duplicate the `Media.Clip` continuation for no benefit.

The new test loops over both "gif" and "webp". For each format it converts the same clip at width 160 with looping on, once per step, and names each output after its step. That way the step can be read back with `Path.GetFileNameWithoutExtension`. Comparing exact sizes or pixels would be brittle across encoder versions. Instead I assert that the four file lengths are all distinct. This pins down only that each step changes the encoding, without claiming an order such as "higher means larger". If two steps ever collapse to identical settings, the distinct count drops below 4 and the test fails. The drawback is that two different encodings could by chance produce the same byte length, which would fail the test spuriously, but that seems unlikely.